The shell tests cover startup and the timing of the more-apps popup, but several visible behaviours have no test at all. Nothing checks that the ad bundle is fetched from the server's info and cached, that the full-screen ad shows another app and leads through the parental gate to its store page, that the more-apps popup lists every app except this one with working tiles, that the back key closes popups, leaves play and asks before quitting, or that reloading the game scene runs the curtain. These paths touch stores and quitting, so regressions there are costly.

The test helper `Launch` takes a `withGameScene` flag today. When it is true it hands off to `Program.Start()`. Otherwise it registers an empty game scene and the boot scene, loads "Boot", steps the engine once and returns `GameManager.instance`. That is enough for the popup-timing tests. But the tests I now need have to point the ad bundle loader at a local server, and that address must be in place before the loader first runs. The first `Engine.Step()` inside `Launch` is the earliest point where it could start. So the hook belongs in `Launch`: after `SceneManager.LoadScene("Boot")` has built the `GameManager`, and before that step.

I am replacing the boolean with an optional `moreAppsUrl`. If it is given, `GameManager.instance.adBundleLoader.bundleInfoPHP` is set to it. The one test that needs the full game scene can call `Program.Start()` directly, which is all the flag did anyway. I still need to search for existing `Launch(true)` callers, and point them at `Program.Start()` before the signature changes. `Relaunch` calls `Launch()` with no argument, so it keeps its current behaviour.

For the server, I'm adding a `ServeBundle(LocalServer)` helper. It builds an inactive prefab holding a `MoreAppsAssetBundle` with three units: "HomeAdventure", which stands for this app, "Farm" and "Zoo". Each unit gets an Android id, English and Spanish titles and an icon. Only Farm carries a full-screen ad. The helper registers the prefab under "MoreAppsBundle", serves a bundle body, and returns the info URL whose JSON names version 1 and the bundle path for both platforms. Including this app in the bundle is deliberate, so the tile test can check that the popup leaves it out and shows only Farm and Zoo, in that order. Giving only one app a full-screen ad makes the choice of ad certain.

The fetch goes through a real local server, so a fixed `Engine.Run` is not a reliable wait. I'm adding `Until`, which steps the engine and sleeps briefly, up to 600 times, until a condition holds. The ad bundle test then asserts the condition again, so a timeout shows up as a failure and not as a hang.

The new tests should pin down these outcomes:
- **Ad bundle:** once loaded, it has stored "AdBundleLoaderPath" as the served bundle URL and "AdBundleLoaderLocalVersion" as 1.
- **Full-screen ad:** the popup titles itself "Farm Adventure" and records a view count of 1 under the version-scoped key. Tapping download and passing the gate opens the farm's market URL, and that key is then marked -1.
- **More-apps tiles:** tapping the Zoo tile and passing the gate opens the zoo's store page.
- **Back key:** the first press closes an open info window. During play a press returns to `GameState.GameTitle`. A press on the title opens the quit confirmation, and accepting it sets `Application.quitRequested`.
- **Scene reload:** `LoadScene` shows the curtain partway through and hides it afterwards. Two scenes are loaded at the end, and the old `GameDelegate` is destroyed and replaced.

The back-key test leaves `Application.quitRequested` set. So the shared `GameTest` setup has to reset it to false along with the other per-launch state, or later tests would start with quitting already requested.